When the money fly-to animation component is already in the scene, and not loaded from the prefab on first use, its image iterator is never set up, so the animation fails. The animation should work no matter how the component comes to exist.

Today `_imageIterator` gets built in only one place: the lazy path that instantiates `Prefab/MoneyMoveToAnimation` from Resources. That path sets `_instantiate` and then builds a `ListIterator<Image>` over `Images`. `Awake` assigns `_instantiate = this` but never builds the iterator. So when the object is placed in a scene, or created some other way, `_instantiate` is already set and the lazy path probably gets skipped. The iterator then stays null, and the first use of it probably throws.

Moving the construction into `Awake` fixes both paths at once. `Awake` runs on the instantiated prefab as well, so building the iterator there covers that case too. `Images` is a serialized field that is populated before `Awake`. One catch remains: if the prefab's object starts inactive, `Awake` runs only when `SetActive(true)` is called, which happens after the images are deactivated. That is fine, because the iterator is needed only after activation. A test should place the component in a scene, without going through the prefab, and check that `MoveToStatic` runs without a null iterator.